Several test files each write their own silent WAV files for playback, and they have drifted apart. One uses 8000 Hz, one uses 100 Hz with packed header fields, and two use 1000 Hz but spell the header out separately. That makes the fixtures hard to read and easy to get subtly wrong. I want one shared way to produce a silent WAV of a given length that every test reuses, so durations mean the same thing everywhere. While tidying, drop a few tests we no longer want to maintain, and keep the suite compiling cleanly.

In this file, the `Wav(name, ms)` helper opens a `BinaryWriter` on the target path. It writes a RIFF header for 8000 Hz, 8-bit mono audio, followed by `8 * ms` zero bytes. The playback tests' `Song` writes a 100 Hz header, folding channel and bit-depth fields into single ints (`0x10001`, `0x80001`). The device-song tests keep a private `Wav(seconds)` at 1000 Hz. The ad tests inline yet another 1000 Hz writer for 60000 bytes. These are four copies of the same 44-byte header with different rates, and the 100 Hz one is the hardest to check by eye.

I'll make the single helper a public static `Wav(int ms)` on `Play`. It writes to a `MemoryStream` and returns the bytes, so callers can pass them to `File.WriteAllBytes` or to the local server's `Set`. I'll fix it at 1000 Hz, 8-bit mono, so one byte is one millisecond. That makes the data length equal to the duration and the RIFF size `36 + ms`. Taking milliseconds rather than seconds keeps the short 100 ms files this file needs. Seconds-based callers simply multiply by 1000.

The device-song `Song` becomes internal so the ad tests can build their four 60-second songs through it, instead of their own loop. With 1000 Hz, each file's duration still equals its byte count divided by the rate. Tests that assert on a song's length, such as a 60-second song, should still see the same value. I'll rerun those tests to confirm.

The favourite-toggle test goes, and with it the only use of `XmlSerializer`, so its using directive goes too. Elsewhere the broadcast-receiver test is dropped, and the search-provider rules test loops over its cases in one fact.